The Modularity PIN pad driver is full of compiler and IDE noise: casts to int on values that are already integers, namespace qualifiers that repeat the enclosing namespace, temporaries that are assigned and immediately returned, and a prompt timer that is set up more than once. The noise hides what the code actually does and makes real warnings harder to spot when this driver is reviewed or extended. I want the file cleaned up so it reads plainly and builds without these redundancy hints. The driver's behaviour must stay exactly the same, including every card entry mode value it records on timeout, failure and cancel.

The driver records the card entry mode in many places by passing ENTRY_TIMEOUT, CARD_ENTRY_FAILURE or CARD_ENTRY_CANCELLED to _tagsObj.SetIntValue, each with an explicit (int) cast. It appears in the polling loops' PromptTimer and CancelThreadEvent branches and in the "cancel" branches of the key-response handlers. These constants are probably declared as int already, so the cast changes nothing. I still need to check their declarations before I drop it. If any of them turns out to be an enum or a wider type, leaving out the cast would either fail to build or pick a different overload, and I don't want either.

Type names have the same redundancy. The file sits in TELNOVO.PaymentTransactionEngine.PINPadDrivers.Modularity, so PaymentTransactionEngine.PTxCore.TxnType, PaymentTransactionEngine.PTxCore.Language and PaymentTransactionEngine.PTxCoreConfigCaKey already resolve without the PaymentTransactionEngine prefix. The transaction type logic already writes PTxCore.TxnType in its own cast line, which shows the short form binds to the same type. For System.Text.Encoding.GetEncoding I need to confirm that System.Text is imported at the top of the file. I also need to confirm that no other type named Encoding is in scope, so the shortened name still means the text encoding class.

Several methods store a value in a local only to return it on the next line. The info method puts the result of Mp3GetInfo in result, and the transaction data method does the same with Mp3GetTransactionData in a bool. I can return those calls directly. The credit/debit selection has a "return result = PINPadEvent.Cancel;" when showing the choice fails. Assigning to a local that is about to go out of scope does nothing, so returning PINPadEvent.Cancel on its own is equivalent.

The one change that is more than cosmetic is in the constructor, where _promptTimer is created again just before its Elapsed handler is attached. I believe the field is already created where it is declared. If so, the constructor throws that first instance away, and removing the second creation is harmless. I have to check the field declaration before relying on this. If the field is not initialized there, removing the line makes the Elapsed subscription throw a null reference as soon as the driver is constructed. I also want to check that nothing else replaces _promptTimer later, because the handler must stay attached to the instance that StartPromptTimer and StopPromptTimer use.

I am deliberately not going further, for example turning the repeated timeout/cancel blocks into a shared helper, even though the same pattern appears in many places. That would change control flow around StopPromptTimer, Mp3CancelTransaction and Mp3ClearScreen. This task only removes redundancy without changing behaviour, and the shorter names and direct returns carry no risk once the checks above are done.

Testing should confirm the behaviour is unchanged rather than exercise anything new. Useful checks: a prompt timeout still records ENTRY_TIMEOUT and returns PINPadEvent.Timeout; a cancelled thread still records CARD_ENTRY_FAILURE and returns PINPadEvent.Clear; a "cancel" response still records CARD_ENTRY_CANCELLED. The prompt timer must still raise its elapsed event after the constructor change, so a test that starts a short prompt and waits for the timeout path covers that. The info and transaction data methods should return exactly what the underlying Mp3 calls return, and refund-type transactions should still map to the "20" transaction type string.